Event names for the CPX input events (input power failure, input power restore, input lost and input restore) are built by passing resource strings through a helper that lives in this event-building utility. That makes the mark-stripping logic local to this file, even though other services that need the same localized names have to repeat it or reach into this class. The mark-stripping behaviour should be reusable from anywhere a localized string is handled, and event names must stay exactly as they are today.

Right now each CPX monitoring event builder sets Name by calling StripMarks with the localized resource string and true, for example Resource.MonitorEventEvent_INPUT_POWER_FAILURE or Resource.MonitorEventEvent_INPUT_LOST. StripMarks is probably a private or static helper in this utility class. That ties a general string transformation to one place. Other code that formats the same resource strings for display or notifications probably needs the same cleanup and would have to copy it.

My plan is to move StripMarks onto string as an extension method in a shared utility, keeping the same signature: the source string plus the boolean flag. The call sites then read Resource.X.StripMarks(true). I prefer this over making the existing helper public and calling it through this class, because the operation belongs to strings and not to event modelling. It also keeps these builders free of a dependency on a class just for text handling. The flag value true has to stay the same at every call site so the names come out unchanged. The other fields in these builders, such as DeviceEvent, IsSmsNotificationEvent and IsGroupEvent, are left as they are.

Other places in this file, and probably in other files, that still call the old StripMarks helper need to switch over as well. The old helper should then be deleted so there are no two copies that could drift apart. The extension class needs a namespace that these files import. I also need to check how the extension handles null or empty input, since a missing resource key could produce one. A test should check that the extension returns the same output as the old helper for representative resource strings, with the flag set to both true and false. It should also check that these four builders still produce the same Name values.